When the model is not at the world origin, a spawned voxel lands at the requested coordinate in world space instead of at that grid cell of the model. A Spawn at (2,0,0) should put the voxel at local (2,0,0) under the model, wherever the model stands.

Today, once IsNull_78 finds the target is not null, the graph first runs SetGameObjectPosition_338 and then goes on to RemoveFromEnd_607. Parenting happens later, in SetGameObjectParent_227, whose Out leads to Relay_In_224. So the voxel is placed while it is still unparented, and reparenting keeps that world position. At the origin this is invisible. With the model at (0,5,0), the voxel's local offset ends up wrong.

I don't want to compute a world position from the model's transform. I would rather reorder the nodes. After the null check, the flow goes straight to RemoveFromEnd_607. SetParent_227's Out now triggers SetPosition_338, and SetPosition_338's Out picks up the old continuation at Relay_In_224. The path from 607 to 227 probably needs no change, but I'll check it. I also need to make sure SetPosition_338's AsLocal/AsOffset inputs make the position local to the new parent. The test should move the model to (0,5,0), spawn at (2,0,0), and assert on the voxel's localPosition, not its position.